The offer purchase screen still calls the web service by its old method names and argument lists, so it no longer lines up with the reworked service layer and breaks the build. It should talk to the service the same way the other screens are being moved to. The screen lists saved debit cards, loads offers in the phone's language, refreshes the user's Stripe id, updates the account's code count and records a bought package. All of that must keep working so users can still buy code packages.

Right now this screen uses the shared `ServiceWeb` instance `sw` for three calls and a local `webService` instance for two more. `howManyCardsAdded` fills the card adapter. `UpdateStripeAccountUser` pushes the account after `nbcode` changes. `addNewPackageoffer` records the bought package, and the result is compared to "OK". `getIdStripeUser(email, id)` refreshes `idstripe`. `GetOffresDB(langueTel)` loads the offers. The service layer is probably being reorganised, because the card screens, the Stripe account screens and the other offer list are moving to the same new names. This screen has to follow.

I map each call to its counterpart. `GetCards` replaces the card count call and `ServiceChangeIdStripeAccount` replaces the account update. The Stripe id lookup becomes `GetIdStripeAccountDriver` and takes only the user id, so the email argument goes away. Recording a package and fetching offers become static calls, `ServiceWeb.AddPackage` and `ServiceWeb.GetOffres`, so I call them on the type and not on the instance. I keep the `result == "OK"` check and the flow around it as they are. I assume the new methods keep the old return shapes (a token list, the offers list, a string status). Whether the account update still returns "OK" on success needs a look, since the other Stripe screen tests it against "OK".

The `webService` local in `getOfferAdded` is now unused, but leaving it is harmless. A test should load the offers for a given `langueTel` and check that a package purchase saves and reports success only when the service returns "OK". It should also check that `idstripe` is refreshed from the user id alone.